The building-placement code in SideBGenarator uses local flags whose names don't say what they hold. In the placement loop the flags are `put` and `put1`. In `isOverlappingAngle` the result is `angle`, though it is a yes/no overlap answer and not an angle. Anyone reading or changing the wrap-around overlap checks has to work out what each flag means. The wanted outcome is clearer local names that state what each flag tracks. Behaviour, the public method signature, and the fallback placement must stay exactly as they are.

Right now the placement loop tries successive rotation indices. For each one it sets `put1` to true and walks `otherBuilding`. It clears `put1` as soon as `isOverlappingAngle` reports a clash within `safeDist` (70), then breaks. After incrementing `randomValueIndex`, it copies a surviving `put1` into `put` and leaves the loop. If `put` is never set, the sign-pattern fallback based on `originalValue` runs. In `isOverlappingAngle`, a boolean called `angle` collects the result of `isOverlapping`. It retries with z shifted by +360 or −360 when the old position is near the 0/360 seam. Failing that, when x is near 0 or 180, it does a z-only test with x zeroed and width 2*180. The logic is fine; the names hide it.

I'll rename the per-candidate flag to `fits` and the overall result to `placed`, because that's what they mean. For the overlap method I'll use `overlapping`, which matches the method name and the boolean it returns. I'm keeping the method's name and parameters as they are. It's public, so callers elsewhere probably rely on it, and renaming it would mean checking those callers. A local rename carries none of that risk.

The one hazard is missing an occurrence or shadowing something. I need every read and write replaced: the `&&` guard, the early `break` test, the copy into the outer flag, the `!placed` fallback check, the three short-circuit `!overlapping` guards, and the final return. I also need to confirm that no field or other local in these methods already uses `fits`, `placed` or `overlapping`. The evaluation order of the seam checks and the `2*180` width must not change. The existing comment about the 360 width stays valid, because it refers to `tmpVector.x` and `dist`, not the flag.

Since nothing observable changes, a test should pin current behaviour. For example, the z test across the seam should report a new rotation at z=5 as overlapping an old one at z=355 with dist 70. Positions far apart in both axes should not overlap. Rotations near x=0 should trigger the z-only check. The placement loop should still fall back when every candidate collides.